The permit data change document (PermitChangeData) cannot be resolved in normal builds: its version-to-type table exists only when ALBMODEL_ALL_DOCS is defined. Its document class is now meant to be part of the regular model build. Lookups for this document type should work without that symbol.

In LorvaVelCustomsDocs, the using for urn.alnonex.Information.CustomsDocuments.PermitChangeData and the method that builds the "permit data change types by format version" table both sit inside #if ALBMODEL_ALL_DOCS. The comment gives the reason: the document class was not yet compiled, per AlbModel.csproj. Without the symbol, the table is not built, so this document type cannot be resolved. That class is probably now included in the project, though the csproj still needs a check. Once it is, the guard only hides working code.

Defining ALBMODEL_ALL_DOCS project-wide is not the answer. It would also pull in documents whose classes still do not build; AIRSHOPWB, for example, is being put behind the guard. So I lift the guard for each document separately and keep it wherever the class is still missing. The using has to be unguarded together with the method, or the type name will not resolve. Whatever registers or calls this table may have its own guard, and that still needs a look. A test should look up a version listed in the table and get the PermitChangeData type back, and look up an unlisted version and get nothing.